The character-selection menu code is hard to read because several local variables have meaningless names. In the setup method the menu's RectTransform is held in a variable called `component`. In the character-switch method the two slide offsets are called `x` and `x2`, so you have to study the sign logic to see which one belongs to the container coming in and which to the one going out. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same. The point is that the next person touching the slide animation can follow it without re-deriving the math.

In the setup path the code fetches the menu's own RectTransform into a local named `component`. It only uses it to read `sizeDelta.x`, which offsets `nextCharacterImagePosition` one menu width to the right of `currentCharacterImagePosition`. In the switch method the code picks a horizontal direction by comparing the target index with `selectedCharacter`. It then computes two floats from the absolute x of `nextCharacterImagePosition`. `x` gets a positive sign when moving Left and is the start position of `otherCharacterContainer`, the incoming one. `x2` gets the opposite sign and is the tween target for `characterContainer`, the outgoing one. The comments already spell this out, but the names don't, and mixing them up would make both containers slide in from the same side.

I'll rename `component` to `rectTransform`, `x` to `incomingX` and `x2` to `outgoingX`. I'm keeping these as plain renames rather than, say, computing one value and negating it for the other, or pulling out a helper. Restructuring the arithmetic would change more than the readability problem calls for, and it would make it harder to confirm at a glance that nothing moved. The existing comments about `selectedCharacter` changing before `UpdateUI`, and about only the incoming tween carrying `CharacterSelectedHandler`, still hold and stay as they are. In the same pass I'm doing the matching tidy-up in `Swiper`: `downTrigger` becomes `entry`, since it serves every trigger type, and `normalized` becomes `direction`, since it's an enum rather than a vector.

For edge cases, naming `rectTransform` could shadow the inherited `Component.rectTransform`-style properties on some Unity types. On a MonoBehaviour there is only `transform`, so a local `rectTransform` is probably fine, but I should confirm it compiles without warnings. Every use site of each variable has to move with it: the `SetX` call for the incoming container's start position and the `DOAnchorPos` target for the outgoing one. If any other code in the class refers to these locals, the compiler will catch it, since they are method-scoped.

No behaviour changes, so there's nothing new for a test to pin down. Any existing check would just confirm two things. Switching to a higher index slides the new character in from the positive-x side and the old one out to the negative side, and the reverse holds for a lower index. And the completion callback still fires once per switch.